In the built wheel-of-fortune scene, the wheel's buttons do nothing when clicked. Spin, continue (after the result), back (before the spin) and the paid respin are never wired to the wheel's handlers. A player, or a test driving real clicks such as "click continueButton", cannot move past the wheel. Each button should call its matching wheel action, so the scene plays through by ordinary input.

At present `Wheel(WheelOfFortune wheel)` in `LocationScenes` sets up the entry clip, the segments and pegs on the pivot, and the arrow. The arrow gets a trigger `CircleCollider2D` and a kinematic `Rigidbody2D`. Nothing there hooks up the buttons. So `continueButton`, `backButton` and `cheatButton` have empty `onClick` lists. That is why the playthrough test has to reach past the UI with "call WheelOfFortune.ContinueButtonPressed".

The spin control is different. It is only reached through `spinButtonText`, and I take it that its label is the clickable thing, so the Button has to be added on that label's own object. I add listeners in code rather than serialized persistent calls because the rest of this builder works in code, and that keeps it all in one place.

The tests change alongside this. The test now clicks continue, and it spins with press/drag/release through the pointer driver. It then checks `SpinVelocity != 0f`, which depends on the drag carrying the raycast screen position. A test should pin that continue is reached by a real click, and probably that back and respin fire their handlers too.